The hand-maintained protobuf serializer class ProtoData, a TypeModel subclass, is hard to read in its list and dictionary paths. The write and read code for chatMsgEntries, the received chat messages, and boolOptions, plus the KeyValuePair<byte, bool> read and write helpers, copy values into throwaway locals for no reason. They also reuse the `original` variable as a flag before assigning back. Tidy these paths so the intent is obvious at a glance. The bytes written, the values read, and the duplicate-key behaviour of the options dictionary must all stay exactly the same.

In the collection paths of this serializer, values keep passing through extra locals. When writing chatMsgEntries, the list goes into `entries` before the foreach. When reading, each loop pass copies `entries` into `list` and adds to `list`. The received-messages loop does the same with `received` and `list`. boolOptions is copied to `options` before enumeration. The dictionary read loop makes `target` and a `seed` KeyValuePair just to pass default into Read. The pair writer takes out `key` and `value` before writing them. The pair reader assigns the new pair back into the `pair` parameter and then returns it.

The assign-back step is the hardest part to read. For chatMsgEntries and for boolOptions, the code sets `original` to null when it is the same reference as the working collection and to the collection otherwise. It then tests `original` for null and stores it into the field. That reuses one variable for two meanings. A reader has to trace it to see that it only means "store the collection if it is a new one". Checking `!ReferenceEquals(original, entries)` directly and assigning `entries` (or `options`) says the same thing. It also keeps `original` meaning what its name says. The cases match. If the field was null, `original` is null, which differs from the new collection, so it gets assigned. If the caller supplied a collection and it was filled in place, the references are equal and nothing is written. I keep the comments that explain this, since they still describe the behaviour accurately.

I considered folding the repeated-field loops into a shared generic helper, because the two list loops and the dictionary loop are nearly the same. But this type overrides TypeModel with hand-written per-type Read and Write methods. A helper would change how the code is laid out, and this tidy-up should stay local. So I inline the temporaries and leave the loop structure, the do/while on TryReadFieldHeader, and the StartSubItem/EndSubItem pairing as they are.

There are two edge cases I want to keep exactly as they are. First, the dictionary add has to keep going through the ICollection<KeyValuePair<byte, bool>> cast. That makes it reach Dictionary.Add, so a duplicate key within one packet, or a key already in a caller-supplied dictionary, still throws instead of overwriting. I only change the cast target from `target` to `options`, which is the same object. Second, the pair writer must still write both fields every time, including key 0 and false, in key-then-value order. Reading `pair.Key` and `pair.Value` inline keeps that order. Returning the new KeyValuePair directly instead of through the parameter changes nothing for callers, because the parameter is a struct passed by value.

As far as I can tell, nothing outside these methods depends on the removed locals, since they are all method-scoped. The null-list write path still writes nothing. The received-messages loop still carries on into the existing-length handling after it. That code keeps using `received`, which I only stop aliasing. I'll still look over that follow-on block to confirm it never referred to `list`.

Tests should pin down round-trip behaviour without depending on the layout. Write a message with several chatMsgEntries and read it back into an object whose field is null. The result should be a new list with the entries in wire order. Read it again into an object that already has a list, and the entries should be appended to that same instance. For boolOptions, check that a pair with key 0 and value false is written explicitly. A payload with a repeated key should throw. A key that is already in a supplied dictionary should throw. A null dictionary should end up holding exactly the pairs sent. It would also help to compare byte output from before and after on a fixed sample to confirm the encoding is unchanged.